When the player's bike is in dragon form, nothing comes out of its mouth. The main game loop never fires, moves or removes any flames. This means the dragon power-up does nothing in a boss course, and the player cannot use it to damage the boss.

While the bike is a dragon, it should breathe fire at a steady rate from its mouth height. The flames should fly forward, or home in on the boss's target when one is showing. A flame that reaches the target should take one life off the boss; for Bajo, it should also close the weak point. A flame should disappear when it hits a course gimmick or leaves the right edge of the screen.

Right now the per-frame update in MainGame runs mMySeltabex.ResurrectionUpdate when the player isn't in a miss state. It then walks mRivals from the end and feeds GetRuns into _progress. Nothing in this class tracks projectiles, so whatever the vehicle does to signal a dragon shot is ignored. The vehicle side appears to expose CheckAndResetDragonFireTimer, and the stage appears to expose DragonFireBallHitToMechanics. I still need to confirm both behave the way I assume: one fires true when a shot is due and resets itself, the other returns true when a point overlaps a gimmick. The missing piece is the owner of the flames themselves.

I'll keep the flames as a plain list of Vector2 positions in MainGame and update them once per frame, right after the resurrection step. I won't make each flame a GameObject with its own script. The boss, the camera values (cameraX, cameraScale, HALF_WIDTH) and mStage all live here already. A lightweight position list also avoids spawning and destroying objects twice a second. Rendering can read the list later. The speed, mouth offset and hit radius are guesses for now, so I'll make them named constants and label them as provisional.

Movement has two modes. With no target, a flame goes straight right. When mBoss exists and mBoss.mBossTarget is active, each flame steps toward the target's position along the normalized difference. For Bajo the weak point sits under the target as its first child, so I'll aim at child 0 when the target has children and at the target's own transform otherwise. The hit test compares squared distance against the squared range, which avoids a square root.

On a hit I remove the flame and call mBoss.DecreaseLife. For Bajo I also set the BAJO_BROOM_HEAD2 parameter so the Bajo animation closes the weak point. I should double-check that SetParameter with those indices is what that animation reads. After one hit in a frame, I clear the local target flag, so any other flames already close to the target don't drain several lives at once. The remaining flames continue rightward for that frame. I iterate backwards so RemoveAt is safe. Otherwise a flame is dropped when its x passes the right screen edge in world space, or when the stage reports a gimmick collision.

Other files need to agree for the dragon to appear at all. The STAGEITEM.ITEM_DRAGON value has to match an item id that the course data actually creates, and ITEMTYPE_NORMAL has to index the state slot of course items rather than their animation slot. Both probably need updating alongside this.

A test should check several things. Flames spawn only when the fire timer reports ready, and they start at the bike's x with y raised by the mouth offset. Without an active target they move only in +x and vanish past the right edge. With an active target they converge on it, and a hit lowers the boss life by exactly one per frame even when several flames arrive together. For Bajo, the weak-point parameter gets set. A flame overlapping a gimmick is removed without touching the boss.